When a DMP file is opened, the XML is loaded before the wait dialog and its error handling are set up. A missing or malformed file therefore fails outside that handling. Also, when an analysis node has no ANZAHL entry, the analysis is never added to the document, yet its legends are still created. Loading should be covered by the same handling as the rest of the import, and a missing ANZAHL should produce no legends.

In the open handler, m_xdoc is created and loaded from e.Filename before the PleaseWait block and its try. Any exception from XmlDocument.Load, such as a parse error or an I/O failure, skips whatever that try does for the rest of the import. It also skips the wait dialog. I move the creation and load to the top of the try, ahead of InitPages, so one path covers every failure. The order relative to InitPages stays the same, and the comment about InitPages running first still holds.

In the analysis import, a null ANZAHL node skips the loop and AddAnalysisToDoc. The code then falls through to find the EMPaper area and create leg3 and leg4. The existing comment admits this. The result is legends for an analysis that doesn't exist. Wrapping the legend code in the same if would mean re-indenting a long block. An early return when n is null does the job with a smaller change, and the old braces remain as a plain scope. I still need to check that nothing after the legends in that method must run regardless, because the return skips it too. I'll rewrite the comment to match. A test should import a node without ANZAHL and check that no analysis and no legends are added. A second test should open a malformed file and check that the failure goes through the try's handling.